The opacity increase and decrease buttons on the main window store and save the new value, but the window does not visibly change. The window should change transparency as soon as a button is clicked, so the setting can be judged while adjusting it.

Both opacity handlers adjust opa by 0.1 inside their guard conditions, write it to My.Settings.windowOpc, and save. Nothing assigns it to the form's Opacity, so the window never changes. I will set Opacity = opa right after the setting is written in each handler, so the window and the stored value always match. This file also declares n, defPage and time, and the shared global variable list in Main's other partial file declares them too. Declaring the same field in two partial files is probably a compile error, so I will keep only the global list's copies.

opa needs to be a Double starting from My.Settings.windowOpc, because an Integer would round away each 0.1 step. That initialisation belongs in the global list, and the form's load code should apply Opacity = opa so the saved value is used at startup. A test should start the app and raise the increase and decrease buttons' events on the UI thread. After each click it should check that Main.Opacity equals My.Settings.windowOpc. It should also click repeatedly at each limit, to confirm that the handler's guard conditions, which I am leaving unchanged, still hold.